The RPC database layer still looks for its definition and schema files in the old locations. The UniDbDefinitions.xml and UniSchemaIndexesWCX.xml files, and the per-database .csdl schema exports, have moved to a different app-data folder and program folder. The resolvers should point at the current locations so that the unified data provider and schema exports find their files again.

GetUniDataProviderConfig currently builds both definition file references, UniDbDefinitions.xml and UniSchemaIndexesWCX.xml, from KnownAppDataPath.UniDataDefinitions. The .csdl resolver builds its reference from KnownProgramPath.Schemas, using the database-type part and then "<schema type>.csdl". Those path identifiers describe a folder layout that has changed. The definitions now belong under KnownAppDataPath.CommonSchemas and the .csdl files under KnownProgramPath.MetaResources. I only swap the known-path roots. The file names, the dbTypeFilePart subfolder and the rebuild-on-every-call behaviour stay as they are. The comments need updating too. The one in GetUniDataProviderConfig names the app data folder, and the .csdl example still says "Schemas/SQLite/WCSYS.csdl", so that one probably needs rewording for the new root.

Related work is happening alongside this. In the connection mapping, CalveFen's DatabaseType now uses SQLite and SqlServer instead of SQLITE and MSSQL. Anything else that references the old enum members or path names probably still needs a look. A test should resolve both definition files and one .csdl reference, for example SQLite with WCSYS. It should check that each lands under the new root and keeps its file name and database-type subfolder. I also want to check that the installer or deployment actually places these files in the new folders.